Several enum member names used by the player code no longer say what they mean. The battle camps are named after colours even though their roles are attacker and defender. The host and other players refer to the same "stop running" clips under unrelated, numbered names. The zero damage flag is called "none" although it means plain skill damage. I want these names to describe their meaning and match across callers, with no change in gameplay, animation or damage display.

Today UEPlayer's init sets CampMask from CAMP_RED | CAMP_BLUE. The fighting-stand branch picks ACT_FLOAT_FIGHT_STAND when floating. The bubble code tests flags against GP_DAMAGE_NONE, even though its own comment says an empty set shows as skill damage. Meanwhile UEHostStateStand plays ACT_STEPSTOP_0_1_2 / ACT_EXITMOVE_0_1_2 and UEElsePlayerStateStand plays ACT_FINISH_MOVE_WITH_W / ACT_FINISH_MOVE for what is the same exit-from-run transition. The cause is naming, not logic. So I am renaming the enum members to INVADER/DEFENDER, ACT_EXIT_FIGHT_RUN/ACT_EXIT_RUN, ACT_FLOAT_STAND and GP_DAMAGE_SKILL, and updating every reference. I could add aliases and keep the old names, but that would leave two spellings for one value, which is the confusion I want gone.

The enum definitions elsewhere must keep their numeric values. The camps are OR-ed into a uint mask and likely match server data. The damage comparison only behaves the same if the renamed flag is still the zero value. ACT_FLOAT_STAND probably takes the place of the old floating-fight stand, but I need to confirm it is that renamed member and not a separate clip with a different value. The exit clips were two pairs before, so I have to check that host and else-player clips really map to the same values, or the animation table needs a look. A test should pin down the enum values before and after, the CampMask bits, and the bubble type produced for an empty flag set.